The cached pipe-material match list is shared by every user in the process. When one user runs a match, it overwrites what another user sees when fetching the last result. Each user's session should keep its own last match result, so concurrent users don't see each other's data.

Today ViewMatchPipeMaterialList is a static auto-property. GetViewMatchPipeMaterial replaces it on every call, even when no stock is found, and GetViewMatchPipeMaterialList probably reads it back. Because it is static, any request from any user overwrites it, so a second user's match clobbers the first user's cached list. I could add a lock or key a static dictionary by user, but a dictionary would grow without bound and would need explicit cleanup. HttpContext.Current.Session already has the right lifetime and scope, so I'll keep the property's shape and back its getter and setter with a session entry. That way callers don't change. It is still null until the first call in a session, because a missing session key cast with "as" yields null.

The property now depends on HttpContext.Current and its Session being present. Any caller outside a web request, such as background jobs, probably needs a look. The test should confirm that after one request caches a list, a call to GetViewMatchPipeMaterial from a different request or session leaves the first session's list unchanged, checked with Assert.Same. The test harness needs a way to simulate that separate request.